When copying issues that carry accounting vouchers, the check that the destination has dbo.tblSanad and dbo.tblSanadrad is written out inline. Each line repeats the "table not found" exception and its Persian message by hand. Meanwhile the shared table-existence helper cannot be used inside the copy's transaction, because it always runs its query without one. So the same message is maintained in more than one place and could drift. Please route the voucher-table checks through the shared helper so they behave and read like the other table checks, while still running inside the active transaction.

Right now the voucher branch of the copy, entered only when `sanads.Rows.Count > 0`, checks the destination for `tblSanad` and `tblSanadrad` by calling `TableExists(destination, tx, ...)` directly. It then throws an `InvalidOperationException` whose Persian message is typed out for each table. There is already an `EnsureTable(SqlConnection, string)` helper that does exactly this check and builds the same message from "جدول dbo." + table + " در دیتابیس پیدا نشد.". The helper always passes `null` as the transaction to `TableExists`, though. That is probably why the voucher code did not use it: the command runs while `tx` is open on `destination`.

The cause is the helper's signature, not the check itself. `TableExists` already accepts a transaction and assigns it to `c.Transaction`, and it still checks the name as "dbo." + table against a user table via `OBJECT_ID(@t,'U')`. On a SqlConnection with a pending local transaction, a command whose Transaction is left unset is rejected by ADO.NET. So `EnsureTable` as written would throw inside the copy instead of doing the lookup. To reuse it, it has to accept and forward the transaction.

I'll add an optional `SqlTransaction transaction = null` parameter to `EnsureTable` and pass it through to `TableExists`. I make it optional, not required, so the helper's other callers keep compiling and keep passing null as they do now. I put it last, after `table`, because an optional parameter must come last. That is unlike `TableExists`, which takes the transaction second, and I accept the inconsistency to avoid touching every caller. The alternatives are a second overload, or leaving the inline checks and copying the message into a constant. Both keep two code paths for one rule, and the overload only adds surface without gaining anything over a default argument. The two voucher checks then become `EnsureTable(destination, "tblSanad", tx)` and `EnsureTable(destination, "tblSanadrad", tx)`.

The message text comes out the same as the inline version, so anything matching on it should see no difference. It is still worth confirming that nothing compares the exact string in a way sensitive to how it is built. The check order is unchanged too: `tblSanad` is checked first and throws before `tblSanadrad` is looked at. The column lookup for `SanadMosalsal`/`MosalsalNo` that follows is unaffected. The other `EnsureTable` callers probably run outside any transaction, and passing null there matches today's behaviour. Any caller that does run inside one would still need a look, since it would keep failing as before until it passes its transaction. Nothing else in the file needs to change.

A test should run a copy against a destination missing `tblSanad`, with at least one voucher row in the selection. It should assert that an `InvalidOperationException` with the "dbo.tblSanad" message is raised rather than an ADO.NET transaction error, and the same for `tblSanadrad` when only that table is missing. A positive case, where both tables exist and the copy proceeds within the transaction, pins down that the transaction is really forwarded. One call with no transaction on a plain connection covers the default path.